The application builds file paths by joining pieces with a literal backslash. It does this in several places: the basehtml template check at startup, the settings-upgrade folder copy, the trailing separator added to the /A output folder argument, and the temp-folder error log path. On a platform whose directory separator is "/", the style template is never found, so HTML output is always switched off. Auto-listing output paths and the error log also end up malformed. Paths should be built with the platform's own separator so that listing, HTML output and error logging behave the same everywhere.

Today FormMain hardcodes "\" whenever it puts a path together. At startup it checks for the HTML style by concatenating DirectoryPath, "\basehtml\" and ListOutputHtmlStyle. If that file is missing it clears ListOutputHtml, so on a "/" platform HTML output is silently turned off. The upgrade step copies prev_folder to current_folder & "\" & prev_latest_ver and queues that path for deletion. Argument parsing appends "\" to AutoOutputFolder so that autoProc can tack a file name on directly. putDebugLog appends "\" to GetTempPath and then builds the log file name with another "\".

The fix is to use Path.DirectorySeparatorChar in each of these spots. I am choosing that over Path.Combine because the surrounding code relies on string concatenation and on AutoOutputFolder carrying a trailing separator for later appending, so swapping only the character keeps that contract intact. For the basehtml directory I will use ListFormat.HTML_BASEFILES_DIR rather than repeating the literal. That constant has to become Shared ReadOnly, because a Const cannot be built from DirectorySeparatorChar. FormSetting's template enumeration should point at the same value. ListFormat's relative-path start index, which is LastIndexOf("\") + 1, also needs to use the separator. Otherwise the listing keeps full paths instead of names that start at the target folder.

The EndsWith checks are an edge case worth attention. On Windows, an output folder argument typed with "/" would now gain a "\" on top, which is harmless. On a "/" platform, GetTempPath already ends in "/", so no doubling occurs there. The upgrade path, and the existing deletion of that copied folder, keep the same shape apart from the separator. Log pruning and the error message text are untouched.

Tests should cover several things. A CSV listing should show relative folder names like "target/sub" alongside absolute paths. An HTML listing should copy the shipped Standard.html template and produce relative file links, and a template carrying the Body marker should end its lines with <BR>. Running /A with an output folder should write a timestamped list inside that folder, and the /F filter and /M options should be respected. A missing target should write its error into the list. A missing output folder should be logged under the temp folder in a directory named after the title, with old logs pruned.